When the updater reads an assembly's name and that assembly has no title, or an empty one, the name comes from the program that is running, not from the assembly being inspected. The fallback should give that assembly's own file name so version checks and update messages name the right component.

Inside the updater's name property, the code looks for an AssemblyTitleAttribute on the loaded assembly and returns its Title when that is not empty. When no title is found, the fallback is wrong: it calls Assembly.GetExecutingAssembly().CodeBase. That resolves to whichever assembly holds this helper code, not the one held in _assembly. Any assembly without a title is therefore reported under the helper's file name, and two untitled assemblies cannot be told apart. The comment above the fallback even records this mismatch as if it were intended.

The fix is to take the name from _assembly.CodeBase with GetFileNameWithoutExtension and to correct the comment to match. I keep the title check unchanged, so a non-empty title still wins. A test should load an assembly that has an empty title and a file name different from the updater's own, then check that the property returns that file name without extension.